The lives-indicator logic in the attacked component's Update wraps every condition in redundant double parentheses, as do similar checks in other scripts. This clutters the code and makes it harder to read. The conditions should read cleanly, with no change in behavior.

In attacked.Update, the branches that pick a texture from livesTextures are written as if((lives>=6)), else if((lives>=3)), and so on. The same form shows up in the condition checks of the loading script, the bunker's calculateLives, and another Update that sets lives textures. The extra parentheses do nothing. They group a single expression, so they look like leftovers and make a reader wonder whether some grouping was intended. I'm dropping the outer pair on each of these conditions and leaving everything else alone.

This is purely cosmetic. Operator precedence is unaffected because each condition is already one expression. Even the bunker's compound && checks evaluate the same without the outer wrapper. The thresholds (>=6, >=3, >0, <=0) and the texture indices stay exactly as they are, and so does the destroy path for lives at or below zero. No test should see any difference. At most, a check that each lives value still selects the same texture would confirm it.